The host scene's two spawn points sit side by side, left and right of centre. Ships spawn facing up, so neither can hit the other without first turning. Place the spawn points so the ship spawned at A has the ship at B directly in its line of fire. This lets combat happen at once in play and in tests.

Right now the scene layout creates "SpawnPoint A" at (-60, 0) and "SpawnPoint B" at (60, 0), mirrored across the centre on the same height. Ships spawn facing up, so each one's line of fire runs straight up past the other. A fight can't start without someone turning first. Since a ship fires along its facing, the simplest setup is to put both points on the same vertical line, with A below B. I'll use x = 0 and put A at y = -60 and B at y = -30. Then A's ship points straight at B. I'll add a comment explaining the choice so nobody "fixes" it back to a symmetric layout.

The planet sits at (0, 50) on the same axis. B still needs to be below it, and the two points need enough spacing that the ships don't start overlapping. I should check the ship size to confirm 30 units is enough. The setup only works one way: B's ship faces up toward the planet, not toward A. That's acceptable for a fixed test layout. A test should spawn two players at these points, fire from A, and assert that B's hull takes the damage.